If an app calls SetOptOut while the opt-out service is still reading its saved preferences file, the user's choice can be lost. When the slow read finishes, the old file contents, or a freshly created default, replace the value the user just set. IsOptedOut then reports the wrong answer, and the stale state may be written back. A preference set during loading should win over what the file held, because it is newer, and it should be the value that ends up saved.

Right now SetOptOut creates or updates _cachedPreferences, marks _isLoaded, and fires SavePreferences. The load path runs asynchronously after a file read. When the read returns, it sets _isLoaded and _cachedPreferences from the file unconditionally. CreateDefaultPreferences does the same with OptOutPreferences.Default. Nothing coordinates these writers. So a SetOptOut that lands between the start of the read and its completion gets overwritten by older data.

I want the loader to back off when a value has already been set. I'll add a private lock object, _preferencesLock, and do each mutation under it. In SetOptOut the default creation and the OptOut/Unsubscribed assignment go inside the lock. In the loader's success branch, if _isLoaded is already true I return without touching the cache, since the in-memory value is newer than the file. CreateDefaultPreferences gets the same check, and skips the save as well, so it does not overwrite what SetOptOut persisted. Just checking _isLoaded without a lock would leave a window between the check and the assignment, so the lock is the simpler guarantee. SavePreferences in SetOptOut stays outside the lock, as the existing fire-and-forget call.

The test should use a file store whose read blocks on a TaskCompletionSource. It starts IsOptedOut, calls SetOptOut(true), then completes the read with default preferences. Both the pending and a fresh IsOptedOut call should return true, and the last written preferences should have OptOut true. I should check that the pending IsOptedOut actually returns the cached value after the loader bails out, rather than the file value.